Pressing Play directly on the CloseEncounter scene in the editor gives a scene with no core and no fight loaded. It should behave as though entered from the game: the core comes up, the saved game loads, and any saved fight resumes. That makes it possible to test and iterate on the scene in isolation.

Right now CloseEncounter() builds the camera and the scene objects and assumes the core already exists, with Stats, GameManager and the saved fight set up by whatever launched the scene. When I open the scene and press Play on its own, CoreStuff.Instance is null, so nothing has loaded the save and the fight template is never taken up. The fix is to check CoreStuff.Instance right after Make.Camera(). If it is null, I call NeedCore() and add a small behaviour. Once the core has loaded the save, that behaviour sets GameManager.LastLevel to "CloseEncounter" and calls Stats.LaunchCombat on Stats.CurrentCombat.

I use a component's Awake rather than doing this inline, so it runs after the core is up. That is probably the order NeedCore gives, but it is worth a check. An empty CurrentCombat has to be skipped. Relaunching the same scene should just take up the template, because the scene is already there. Normal entry, where the core exists, stays as it is. A test should pin down that a saved fight resumes with the right template when the scene starts cold.